The logger converts values that are already strings to strings again: the XML declaration text, and an exception's Source and StackTrace. This is noise that makes the code harder to read and invites copying. I want these redundant conversions gone, as part of a wider library tidy-up. The log output must stay exactly the same, including for exceptions whose source or stack trace is missing.

In the logger, CreateXmlDeclaration(...).OuterXml, exception.Source and exception.StackTrace are all strings already, yet each gets a ToString() before being used or passed to HttpUtility.HtmlEncode. The other library files are getting the same kind of cleanup: redundant ToString calls on strings, unused locals and clearer names. Here I only drop the extra calls. I keep the surrounding try/catch blocks, because they still guard the other steps.

The edge case that matters is a null Source or StackTrace. An exception that was built but never thrown has no stack trace, for example. Today the ToString() on null throws, the catch runs, and it writes an empty exsource or exstacktrace element. Without the call, HtmlEncode gets null and probably returns null, which string concatenation treats as empty, so the element should still come out empty. A test should log a thrown exception and one that was never thrown, and check that the XML is unchanged, with an empty exstacktrace element in the second case.